In TouchItemControl, the coroutines that tween a picked-up item's scale name their local variables `_pos3` and `_pos4`, even though these hold scale vectors, not positions. The pick-up coroutine also has `_pos1` and `_pos2`, which really are positions. Anyone reading it has to work out that the "pos" values fed into localScale are scales. The names should match what the values are, so the pick-up grow and the release shrink read clearly. Behaviour must not change: same start and target scales, same lerp, same early exit, same final snap.

Each scaling coroutine reads two vectors. The pick-up tween reads the item's current `transf.localScale` and a target of `m_Item_ScaleDefault + m_Item_ScaleOffset`. `IItemBackScale` reads the current localScale and a target of `m_Item_ScaleDefault`. In both, the pair is stored as `_pos3`/`_pos4`, lerped by `t`, and the target is assigned again after the loop. The pick-up method also holds `_pos1`/`_pos2` for localPosition. So the numbering implies all four are one family of positions, when two of them are scales. That mismatch is the whole problem. The logic itself is fine.

I'll rename the scale pair to `_scale1`/`_scale2` in both coroutines and leave `_pos1`/`_pos2` alone, because those really are positions. One option is to restructure, for example by pulling out a shared lerp helper, but that would touch behaviour-bearing code for a readability fix, so I'm keeping it to a rename. Each coroutine declares its own locals, so the rename stays inside each method. I need to catch every use: the declaration, the lerp inside the loop, and the final assignment in both methods. Missing one would fail to compile rather than change behaviour silently, which is reassuring. The existing comments about deltaTime, the early `yield break` when the parent is `transf` again, and testing the offset rather than the default all stay as they are. Since there's a `_scale` bool already, `_scale1`/`_scale2` sit next to it. That's a slight naming overlap, but it reads fine.

No other file should be affected, because these are method locals. A test here would check what it already should: after pick-up the scale ends at default plus offset when the offset is non-zero, after release it returns to default, and with a zero offset the scale never changes.